The page-refresh code for the left and right buttons computes where the first newline falls in each title text and never uses the result. Remove this dead work so the method is easier to read and does less per page change.

While the method fills in the left and right button titles, it declares a local `n`. It assigns `n` twice: once from `IndexOf('\n')` on the TitleLeft TextMeshProUGUI text, and again from the TitleRight text. Nothing reads `n` after either assignment. The right title's position comes from `SetLocalPositionY(titleright_orig_posy - page_index_ * 2.5f)`, which depends only on the original Y and the page index. So `n` is left over and serves no purpose. It costs two `transform.Find` and `GetComponent` lookups and suggests that newline positions affect layout, which they don't.

I considered wiring `n` into the layout math instead. Nothing indicates that was wanted, though, and the current positioning behavior should stay as it is. So I'm deleting both statements and the declaration together, since otherwise the reassignment wouldn't compile. `IndexOf` and `Find` are only lookups here, so removing them changes nothing observable. A quick check that titles and the right title's Y position stay the same across pages is enough.